When a compose's answer arrives, nothing on screen reacts. A success leaves the compose screen's materials stale and does not set up the next of a several-fold compose. A failure never reaches the screen, and the cloak exchange screen, which composes too, keeps showing old counts. Each screen should reflect every answer.

Today OnItemMergeRes only resets cur_recipe to -1. composeError does the same and also pops a tip built from the server error code. Neither tells any panel what happened. The bag change comes before the answer, but the compose screen shows its materials and its running several-fold count, and it needs to know that a step succeeded before it moves to the next step. The cloak exchange screen composes through the same request, so its counts also go stale.

I'll keep the answer handling here, in the handler, and forward to whichever screen is showing, guarding each with IsShow. On success, ComposePanel gets CompSuccess followed by UpdatePanelShow, and CloakConvertPanel gets RefreshPanel. On error, ComposePanel gets CompFail. CompSuccess and CompFail probably still need writing on the panel. The test, now renamed, should pin down that a two-fold compose makes two rubies.